Story progress checks in the scene scripts use bare numeric IDs such as 24 for the worm scene. It is hard to tell which story each number stands for, and a typo silently checks or earns the wrong flag. Every scene that earns or checks a story should refer to it by a readable name. Saved profiles must keep working, so the stored IDs may not change.

Right now FirstTrainScene calls HasEarnStory(24) in two places: in Awake, to spawn the worms on later loads, and in StepPlay, to skip the scene. It also calls EarnStory(24) twice, once at the normal end and once in the skip path. Nothing ties 24 to the worm or WOODWORD content except memory. The same pattern runs through the other scenes (23, 25 through 29, 3 and 4, 41, 42, 67). I'm adding named constants, one per story, so each call site says which story it means.

The constants keep the existing numbers, so profiles already saved stay valid. That means the worm entry has to be 24, and the change does not alter any behaviour. I'm using named values rather than a comment beside each number because a comment does nothing to catch a mistyped ID. The other scenes need the same conversion. Scenes that call through the SoManyMe namespace should use the qualified name. A test should check that each named story still equals its old number and that earning it sets the same saved flag as before.